The cycle search in `findStartPosEndPos_ofFrequency2` can pick crossings that sit too close to the start or end of a capture buffer. It should look for a full cycle only at least 1000 samples in from each end, and that margin needs to be covered by a test.

Today `findStartPosEndPos_ofFrequency2` walks the buffer from index 600 up to `Length - 600`. At each sample it compares the sign of `origin[i] - t` with `lastSign` to find crossings, then reports one cycle as `start`/`end`. A signal that crosses all along the buffer gets its first usable crossing right near index 600. That is closer to the edge than I want for the samples around the cycle, which probably get used later. I am widening both margins to 1000 rather than clamping indices at each later use. This keeps the rule in one place, and the loop already has the symmetric form.

The test uses a 4000-sample square wave with a half-period of 200 and levels 188 and 68 around a threshold of 128. Falling edges land at 1000 and 1400 and rising edges at 1200 and 1600. The test should pin `start` to 1200 and `end` to 1600. That proves nothing before index 1000 is taken and that a full period from one rising edge to the next is returned.